The backup test for the daily backup form (BackupDiarioForm) is hard to follow and fragile. To put the Folha.ini file where the form looks for it, the test writes the file twice, shells out to `sh` to copy it under a literal backslash name, and switches the process's working directory. I want the test to write the INI once at the Windows path the program reads it from, then run the form and clean up. The test should stay short and not depend on shell tools or on changing the working folder.

Today the test writes the INI twice, both copies under Ambiente.Dados. The first copy goes in a real C:/SyveLio folder tree. The second comes from running `sh -c cp` to produce a file whose name is literally `C:\SyveLio\Folha.ini`. The old comment gives the reason: under MONO_IOMAP, File.Exists checks the name as written, but reading maps it to C:/SyveLio/. The test also sets Environment.CurrentDirectory to Ambiente.Dados around the form and restores it in Finally, along with deleting the directory tree and the odd file. That is global process state, a dependency on an external shell, and two cleanup paths.

Now the program probably resolves Windows-style paths the same way for both the existence check and the read, relative to the folder it already runs in. If so, the test can call File.WriteAllText("C:\SyveLio\Folha.ini", ...) directly and delete only that file. I still need to check this assumption where the test host sets up its folders. I also need to confirm that the C:\SyveLio folder exists there, because WriteAllText does not create directories and cleanup no longer removes any.

The same workaround appears in other tests, and I'll remove it everywhere. EsquemaTests has the same INI setup. BotoesTests has an Imprimir helper that touches .mrt layouts and switches folders. FolhaProcessosTests does the same for the payroll report and the Transparencia CSV, whose expected name becomes C:\Transparencia52026.csv. What this test must still pin down is that the form shows no dialogs (msgs is empty) and that .bak copies appear under destino.